Two things break when I work with data tables and curve chains. When a table has a limit on its last data-source row, trimming the grid removes the wrong number of rows, instead of just the rows after the last allowed data row. Separately, ordering a chain fails outright when a curve touches its neighbour at both ends, for example two curves forming a closed loop. I want the grid trimmed to exactly the allowed rows, and such chains ordered without errors.

In the table trimming code, firstRowToClear is table.LastDataSourceRow + 2, which accounts for the header row. The call then passes grid.Rows.Count as the second argument to grid.DeleteRows. The comment says everything after the last allowed data row should go, so that argument has to be a row count and not an end index. Passing the full row count asks for more rows than exist past the start position. The right count is grid.Rows.Count - firstRowToClear. Whether this can go to zero or negative when the grid is already short enough still needs a look, along with how DeleteRows handles that case.

In the curve ordering loop, every curve except the last is compared against the next one. If its start touches the next curve, the reversed trimmed curve goes into curveOrder. A separate if then checks whether its end touches, and adds the curve unreversed. The last curve does the mirror check against the previous one. When both ends touch the neighbour, both branches run, and the second curveOrder.Add throws. The existing comment even states this. curveOrder is probably keyed by curve, so the duplicate key is what fails.

I make the second check an else-if in both places, so the first matching check decides orientation. I prefer this over removing entries or switching to indexer assignment, because that would quietly let the later check override the first. I also update the comment to say the curve is added once. Tests should cover a two-curve closed loop that orders without throwing and keeps the first check's orientation, and a grid with more rows than LastDataSourceRow + 2 that keeps exactly the header plus the allowed data rows.